In practice mode the local player still takes real hits and dies. God mode and auto-rescue need to act on actual damage and death events, not only on periodic checks. With god mode on, hits and kills are ignored and health stays full. With rescue on, a lethal hit or kill is turned into a heal and a move to safety, while non-lethal hits still land normally. The typed commands "god", "inv", "rescue on" and "rescue off" should control this reliably.

Today nothing intercepts PlayerControllerB's DamagePlayer or KillPlayer, so god mode and rescue can only react after the game has already applied a hit. By the time a tick runs, the player may be dead. I want a Harmony prefix on DamagePlayer that skips the original when PracticeController.ShouldBlockPlayerDamage says god mode owns the player, or when ShouldAutoRescueLethalDamage decides this particular damageNumber would be lethal and rescue takes over. The helpers probably check the session themselves. KillPlayer gets the same treatment through ShouldBlockPlayerKill and ShouldAutoRescueKill, passing a source label for logging. A hit that goes through still gets a DamagePlayer postfix, ForceHealAfterBlockedDamage, so god mode heals again if anything slipped past. An Update postfix runs MaintainLocalPlayerInvincibleAfterPlayerUpdate, so invincibility is applied after the game's own per-frame logic instead of being overwritten by it.

I'm hooking the game methods rather than only speeding up the tick loop, which also gets watchdog steps. The tick alone can't stop a death inside a single frame. Edge cases matter here. Non-lethal hits must pass through untouched, including ones that leave the player critically injured. With rescue off, a kill must really kill. Tests should pin down the following: damage of 150 and a kill leave health at 100 under god mode; a lethal hit with rescue on restores health and moves the player to the respawn point; a 30-point hit leaves 70 health and no teleport.